On the order-apply edit page, the record being edited is held in a field that all requests share. When two people edit different orders at the same time, one person's save can write into the other's record. Each submit should update only the order named by its own id. If that id doesn't match an order, the user should see an error and go back to the order list.

Today `DataEntity` is a `private static OrderApply`, so every request to this page shares a single instance. `btnSubmit_Click` fills `CompanyName`, `CompanyAddress`, `ContactUser` and the other fields on that shared object and saves it. Whichever request loaded last decides which record the object points at. Concurrent edits can therefore cross over, and a stale id from an earlier request can end up on another user's save.

I'll make the field per-instance. At the start of `btnSubmit_Click` I'll reload the entity with `OrderApplyBLL.Instance.GetByID(UID)`, rather than relying on state held over from `Page_Load`. If that returns null, I'll call `Globals.Alert` with "参数有误！", send the user to OrderList.aspx, and return before any field is touched. The same shared-entity pattern appears on the other edit pages, and those get the same treatment. A test should check that two submits with different ids each update only their own record, and that an unknown id redirects without saving anything.